The test suites each keep their own copies of the boot-scene setup, the run-until-done loop and the prefab registration, and these copies have drifted apart. For example, the network tests boot without DateChange. Tests that straddle local midnight can also flake, because the game reads the date. One shared, consistent set of helpers is wanted so every suite boots and waits the same way.

In NetworkTests I have a private Boot that adds InitAll and then the given loaders, but not DateChange. I also have a RunUntil that steps one frame and sleeps 5 ms until the condition holds or about 10 s have passed, then asserts "the game did not finish its requests in time". StartTests has its own Boot that does add DateChange and runs two frames. GarageShopTests has another Boot with only InitAll, plus a Prefab helper. Only the boot that adds DateChange matches the real scene. Moving one Boot and RunUntil into the GameTest base makes every suite use the same start-up. In that shared Boot, DateChange is added after InitAll so that InitAll's Awake still loads the managers first.

Once those copies move to the base, NetworkTests no longer needs System.Diagnostics or System.Threading, and its calls should resolve to the inherited helpers unchanged. The NetworkTests tests now get DateChange on boot, so their date handling should probably be checked. The base constructor also gains a wait past midnight, so no test starts near the end of a day.